The Seldavo.AM enum file declares several enums that apparently nothing uses any more: EndpointCommandType, EndpointStatusType, ScriptingLanguage, SecurityLevel, SelfElevationFilterMode and VersionMatchingCriteria. A sibling enum file in the AM namespace has the same kind of leftovers. Keeping these duplicates makes it unclear which definition is authoritative and invites accidental use of the wrong one. Please drop the unused enums so each concept has a single definition, and keep the build working.

This file in the Seldavo.AM namespace holds a flat set of enums. Alongside the ones still needed, such as ExecutionContext, NetworkConnectionType and SignatureAlgorithm, it declares EndpointCommandType, EndpointStatusType, ScriptingLanguage, SecurityLevel, SelfElevationFilterMode and VersionMatchingCriteria. Each of these is probably unreferenced or duplicated elsewhere. Some carry doc comments about default values: Restricted being 0 and AllVersions being 3. Those comments only matter if something still persists or reads these specific types. The parallel AM enum file has the same clutter, with ControlPanelURMPolicy, EndpointStatusType, HostNameType and NetworkConnectionType there. A control file aliases SecurityLevel to AppManager.Shared.SecurityLevel, which suggests the shared definition is the one actually in use.

I want to delete the dead declarations outright, not mark them obsolete. Obsolete attributes would still leave two same-named types around, and the whole point is to remove the ambiguity. The remaining enums stay exactly as they are, with their numeric values untouched, so nothing that serializes them changes. The real risk is a caller that still names one of the removed types through a using or a fully qualified reference. I need to search the project for each name and namespace, including XAML, reflection and string-based lookups. Any using alias that now points at a removed or redundant type, like the SecurityLevel alias, has to go too.

There is no new behaviour to pin down, so the compiler is the main check. A clean full build plus the existing tests is the proof. If settings are ever deserialized by enum name, a round-trip test on the surviving enums would confirm that their values are unchanged.